When a feature's spatial links include a link to a spatial record the cell does not contain, none of that feature's later links get connected either. Each missing reference should be skipped on its own, so that every valid link a feature has is still made.

The linker loops over each element's SpatialLinks. It looks each spatialID up in model.SpatialDictionary, calls AddSpatialReference, and for edges it also resolves the start and end connected nodes. One try/catch wraps the whole loop. So when a lookup fails because a relationship record refers to a spatial object that does not exist, the exception leaves the loop. Every link after the bad one is then dropped without notice. Moving the try inside the foreach fixes this. A failure is then confined to one link, and the catch still swallows it as before. I could check with TryGetValue before each lookup instead. But the try also covers the edge node lookups, and narrowing its scope per link keeps the handling the same for both. A missing edge node probably still aborts only that link, after the spatial reference has already been added.

A test should build a feature whose first link points at an absent ID and whose second link points at a present node. It should then check that the feature ends up located by exactly that node.